The GCM setup code checks registration with a method named CheckForStillValidRegistration. It actually returns true when the device must register again, which is the opposite of what the name says. Rename it, and its doc comment, so that callers read the condition correctly.

In InitializeNotificationSystem, the code calls CheckForStillValidRegistration(appVersionName). When that returns true, it logs "Register to GCM" and resets the server flag with GcmClient.SetRegisteredOnServer(_context, false). The comment above the call says registration runs again when the server flag is off or the app version changed. So a true result means "registration needed", not "still valid". The doc comment's return text, "if for still valid registration was checked", is garbled and does not say this either. Someone reading the condition would probably assume the opposite.

I'm renaming the method to IsRegistrationNeeded and rewriting its returns line to say it is true when the app is not registered on the server or its version changed. I could instead invert the return value and negate the call site, but that means touching the logic inside, and a rename keeps behaviour identical. The method is private, so the only reference to update is the call in InitializeNotificationSystem. A quick search should confirm nothing else uses the name. There is no behaviour change, so no new test is needed. Any existing test still needs a look to confirm it passes unchanged.